On Linux machines that are not x64, such as ARM64, the game tries to load the x64 SDL2 library that ships in its output folder. That load fails, so the SDL functions the game needs cannot be reached. On those machines the game should use the system's SDL2 instead.

Right now `Sdl` builds a path to runtimes/linux-x64/native/libSDL2-2.0.so.0 under `AppContext.BaseDirectory`. If that file exists, it loads it. If not, it falls back to the system name "libSDL2-2.0.so.0". The only thing it checks is whether the file is present. An arm64 build probably still carries the linux-x64 runtime folder, so the file is found there and `NativeLibrary.Load` gets a library built for the wrong architecture. That load should throw instead of taking the fallback.

The fix is to prefer the bundled copy only when `RuntimeInformation.ProcessArchitecture` is X64, and otherwise go straight to the system library. I considered catching the load failure and retrying, but that hides real errors. Picking the path from the architecture is direct and matches how the folder is named. An x64 process with no bundled file still falls back as it does today, and I'll update the summary comment to match. A test should pin down how the path is chosen. On x64 with the file present, the bundled path is used. On any other architecture, the system name is used even when the file exists.